The EQ control has no single notification that fires whenever the user edits a band. A host has to subscribe separately to the type, frequency, Q and gain change events. Worse, picking a filter type other than 0 or 9 leaves ChangeValue pointing at whichever value changed before it. Hosts need one event per user edit, with ChangeValue always naming the value that actually changed.

Right now each value handler follows the same pattern. The frequency, Q and gain handlers set _changeValue and then raise their own specific event: FreqValueChanged, EqValueChanged or GainValueChanged. The type combo handler behaves differently. It toggles the visibility of txt_Gain and cob_SlvQ, and it assigns _changeValue = ValueType.Type only when `type` is true, which the header comment ties to types 0 and 9. For every other type, ChangeValue still reports the previous edit, so a host that reads it after the change is misled. I'll make the Type assignment unconditional. The `if (type)` guard only made sense for the visibility logic, not for recording what changed.

For the common notification, I'll raise ValueChanged right after each specific event, inside the type, frequency, Q and gain handlers. Each user edit then produces exactly one ValueChanged, and ChangeValue is already set when it fires. I'm keeping the specific events so existing subscribers are unaffected. I won't fold everything into one helper, because the per-handler ordering is simple enough as it is. cob_SlvQ_MyTextChanged probably needs a look to decide whether it should also report through ValueChanged. The header comment also needs updating. A test should step frequency up, Q up, gain down, then set the type combo to index 4, and assert that the logged ChangeValue sequence reads "Freq,Q,Gain,Type,". That check pins both the single firing per edit and the correct Type label for a non-shelf type.